The marker dropped after each sweep on the secondary graph moves as later sweeps come in, when it should stay where the maximum was at the moment it was placed. The secondary graph's right-click menu also lacks the chart items, and printing produces a blank page instead of the graph on the selected tab.

After a sweep, once graphsReady is set, the code passes the point returned by analyzer.GetSecondaryTrace().GetMaximum() straight to markerController.Add. That object is probably reused or updated by the trace on every later sweep, so the marker holds a shared reference and drifts along with it. I want to hand the controller a copy with Clone() rather than change GetMaximum itself, because other callers may rely on getting the live maximum. I still need to check that Clone is a deep enough copy for the fields the marker uses.

For the secondary graph, I subscribe AddChartMenuItems to ContextMenuBuilder ahead of OnGraphContextMenuBuilding. That way the chart items are built first and the existing handler can still adjust the menu after them. OnPrintPage currently only sets HasMorePages to false and draws nothing. It should draw the selected tab's graph, secondaryGraph when analyzerTab is shown and primaryGraph otherwise, scaled into MarginBounds. Tests should pin down three things: a placed marker keeps its position after another sweep, the secondary graph's menu contains the chart items, and printing draws the graph of the active tab.